When a document saved to or opened from an online account is closed and reopened later, the file information rebuilt from the metadata file beside it is incomplete. The last-modified date the provider compares for conflicts is lost, the file's parent folder is lost, and so are the provider's own attributes, such as a VelnoDor file's space id. Reopened documents should get these back exactly as they were, so conflict checks and provider operations behave as they did when the file was first opened. Existing metadata files must still load.

Right now `SetPropertiesByFile` writes only five things to the metadata XML: provider, file id, update token, the provider's initialization data and the merge option. The overload that takes a `SolvaTraFileMetadata` only pulls provider, id and token out of it and drops everything else. When the metadata is rebuilt on reopen, `LastModified`, `ParentId` and `Attributes` come back empty. That is the gap. I'll fix it where the file is written and read the values back in the loader.

I'll give `SetPropertiesByFile` an optional `fileMetadata` parameter that defaults to null. Callers that only have an id and a token keep working unchanged, and the metadata overload just passes its object through. I prefer this to adding more loose string parameters, because the attribute set is open-ended. When metadata is present, I'll write `LastModified` with the "o" round-trip format, so the reader can parse it with `RoundtripKind` and keep the date kind. I'll also write `ParentId`, and store each attribute under its own key: the `DocumentAttribute` prefix followed by the attribute's key. `Attributes` is enumerated as `DictionaryEntry`, so values are untyped. I'll keep only string values, since the XML holds strings; anything else is dropped on purpose. I'll set attributes through the indexer, not `Add`, so a duplicate key can't throw.

There are edge cases to check. `ParentId` may be null, and I still need to look at whether `WritePropertiesToXML` handles a null value. Old metadata files have none of the new keys, so the reader has to treat all three as optional. A test should round-trip a file through write and read, then assert that the date and its kind, the parent id and the string attributes survive. It should also check that non-string attributes are not written and that an old file still loads.